The decoder settings form is hard to read and maintain. Locals in the methods that build the decoder command and the outgoing message, and in the methods that show program, track, video and volume settings, have meaningless names such as numbered temporaries and numbered array names. The private cleanup helper that Dispose calls has a cryptic short name. Because these names say nothing about the message layout or the controls involved, offset arithmetic is easy to misread. I want every one of them renamed to say what it holds, with no change at all to behaviour or to the bytes sent or stored.

Right now the code that builds and reads the decoder message works, but its names hide what it does. In CombineDecoderCmd, DisplayTrack, DisplayVideo and DisplayVolume, a ushort called num or index holds the start of a channel's block in this.param. For channel 0 it is 0. For channel 1 it is the 16-bit length in param[1] and param[2] plus 3. Every field read or write adds a fixed offset to it: 7 and 8 for the track global-control flag and track, 9 and 10 for volume, 11 to 13 for format, aspect and ratio, 14 for the current program. Calling that value index is misleading, because a real program index sits right next to it and is multiplied by 0x11 to reach per-program entries. I'll call it chBase in all four methods so the same concept has one name.

The control arrays have the same problem. buttonArray, buttonArray2, buttonArray3 and buttonArray4 in CombineDecoderCmd are, in order, the aspect, track, format and ratio radio groups. The numbering hides this, and buttonArray is not even the first of them. boxArray and boxArray2 are sometimes checkbox pairs and sometimes group boxes, depending on the method. I'll name each one after its contents: trackButtons, fmtButtons, aspectButtons, ratioButtons, trackGctrlBoxes, volumeGctrlBoxes, and trackGroups, videoGroups and volumeGroups for the group boxes. For the read-back locals, num2 and num3 become track and trackGctrl, or volume and volumeGctrl. num4 in DisplayVolume is the stored current program, so it becomes curPg. That lines it up with the value CombineDecoderCmd writes at chBase + 14.

In CombineMsg, sourceArray is the 0xc0-byte outgoing message, so it becomes msg. The loop counter index walks the two decoder channels and is passed to CombineDecoderCmd as decoderCh, so it takes that name, and buffer2 becomes decoderCmd. In DisplayProgram, num3 walks program entries starting at 0x10, or at length + 19 for channel 2, in steps of 0x11, so it becomes entry. num8 and num5 become pgNo and pgNoText, and item9 becomes nameItem. I'm leaving sourceArray in DisplayProgram alone. It is a local scratch copy of the 14-byte name and is clear enough in context.

Finally, rp is the helper the Dispose override calls inside its try block to release components. I'll rename it DisposeComponents and update that single call. It is private, so nothing outside the class should reference it. I still need to search the project for any other caller, and for an existing member that already uses the new name.

I'm deliberately not restructuring anything. I could fold the repeated channel-offset calculation into a helper, or replace the format if-chain with a table, but either would mix behaviour-affecting edits into what should be a reviewable, purely mechanical rename. Every expression keeps its arithmetic, casts and order. That includes the byte wrap in the program number, where a stored 255 shows as 0, and the fallthrough that sends code 7 when no bit-rate button is checked. I also need to check that no new name shadows a field or another local in the same scope. value and curPg are used only as locals inside DisplayVolume, and curPg is a parameter only in DisplayProgram, a different method, so they don't collide.

A test should pin the outgoing message exactly. For a few UI states, CombineMsg should return the same byte sequence as before: update mode on channel 1 and channel 2, both channels with programs selected, one channel empty, and each bit-rate choice. After CombineDecoderCmd runs, the bytes it mirrors into this.param at chBase-relative offsets should be identical, for both global-control on and off. Display round-trips for track and volume on channel 2 are worth covering too, since that is where the offset arithmetic matters most.